The DXF import in MainWindow no longer builds against the current geometry library and DXF reader. Both have renamed things since this code was written: the geometry holder type, the DXF entity type, and the layer's name property. The import should compile again and behave as before. Entities on layers that are not selected for import are skipped, and entities whose layer is missing from the layer table are still imported.

The import loop walks `myfile.Entities` and types each one as `DXFEntity`. It finds the entity's layer with `p.Name = entita.Layer`, wraps each built `PathGeometry` list in `_0_WPFLibrary.PathGeometryHolder`, and declares `GrGr` with that same type. In the reader's current form, the layer name is `LayerName` (the new CAD import test reads `d.Layers.Single().LayerName`) and the entity type is spelled `DXFEntitie` (the test reads `EntitieType`). Every other place that builds a holder (frmPrintXml, the merge code in MainWindow) now constructs `_0_WPFLibrary.V000`. So this file is just behind, and I'll use the same names here. That name is unclear, but it is what the other call sites now use.

I could add an `Imports` alias that keeps `PathGeometryHolder` only in this file. That would make this file the odd one out against all the others, so I won't. The behaviour has to stay exactly as it is. The lookup remains a plain equality between the layer name and `entita.Layer`. The `IsNot Nothing` guard still lets an entity with no matching layer through, and `ToImport` still decides the rest. The holder still receives the same single-geometry list.

A test should load a small DXF with one layer marked not to import and one entity on an unlisted layer. It should then check that only the expected entities become elements. I still need to look over the rest of this file for any other use of the old names.